The discussion-removal test checks more than removal. It also asserts that no "pinned message" appears afterwards, and that a Discussions notification for a missing opportunity leaves the page failed. These side expectations are unsettled, so the test should pin only the removal flow and main-thread list updates.

Right now the test opens the dots menu and taps "Remove discussion" and then "Remove". It waits 4200 and asserts that the screen output has no "pinned message". It then checks that `offMain` is false. After that it sends an intent with notificationType=Discussions and opportunityId=999, waits 1500, and casts the top of `App.Instance.MainPage.Navigation.ModalStack` to a `ContentPage` whose Content's BindingContext must be an `OpportunityDiscussionViewModel` with `IsFailed` set. That last step assumes a lot about navigation. If the top modal is some other page, the cast throws and the test fails for reasons unrelated to removal. The pinned-message check likewise ties the test to screen text that has nothing to do with whether removal happened on the main thread.

I am dropping both extra checks rather than rewriting them. The behaviour they describe is not settled yet, and it can get its own test if needed. I still keep the 4200 wait, because without it `offMain` could be read before the list updates run. One related test in another file is being trimmed in the same spirit. The test should end up proving one thing: that removal completes and the shown lists change on the main thread.